When an animated object such as a fountain is removed and then placed again, the reused view should stop animating on removal and restart cleanly from its first frame. Leftover animation state must not carry over into the next placement, and a test should cover this.

The existing test places a fountain, checks that its quad shows the "Frame0" UVs and that IsPlaying is true, and then moves on to the fish pond. Nothing checks what happens when the object goes away. A view that is handed back and reused keeps whatever its update loop still holds. The class that enqueues players and drains playerQueue in Update probably does not clear that queue when its states are reset. So a reused view can resume stale work instead of starting fresh. My fix is to override ResetStates there: call the base and then clear playerQueue. I prefer this to patching the removal path, because the reset is the single point every reuse passes through.

The test should first run one frame so the animation has real state in flight. Then it clears and fills the parameters of GameSignals.OBJECT_REMOVED with the fountain's ObjectData, dispatches it, and asserts that IsPlaying is false. Placing "Fountain" again at the same spot and orientation should return the same instance, so reuse is actually exercised. That view must show "Frame0", and after two more frames it must reach "Frame1".